While the renumber wizard is running, using a menu command such as zoom kicks the workspace out of renumbering. This happens because the draw tools get reset. The wizard should stay active until the user ends it, either with its own command or with the renumber page's close button.

SetDrawToolsToUp clears both toolbox checks and always sets WorkspaceMode to workspaceModeNone. Many menu paths call it to make sure no pipe or annotation drawing is in progress. The renumber wizard is now its own WorkspaceMode. Setting that mode shows and positions the DiagramRenumber overlay, and any other mode hides it. So a zoom or similar command silently drops the wizard, and the overlay goes with it. The fix is a guard: when the current mode is workspaceModeRenumberWizard, SetDrawToolsToUp leaves the mode alone and still unchecks the toolbox buttons.

I prefer this to making every menu handler check the mode itself, because SetDrawToolsToUp is the one shared point. Something else has to end the wizard, so BTN_CloseRenumber_Click should set the mode to None explicitly. The wizard's own command probably needs a look as well. A test should enter the wizard, run zoom, and confirm the mode and overlay are still active. It should then press close and confirm the mode goes back to None.